The web console's list of deployment type states still uses its own page-side state model, while the server contract now returns a different state type. The action that lists these states should work on what the server actually returns, so the tab strip keeps rendering after the switch to shared contract types.

Right now ListDeploymentTypeStates declares its result as ICollection<DeploymentTypeStateInfo>, fills it from SoftwareStateManager.GetDeploymentTypeStates(requestData, ZenveVikServer), and passes it with the controller to GenerateDeploymentTypeStatesTabStrip, which renders partial views and returns a view model that the action returns as JSON. The other UserDevice controllers are being changed to spell out Webpage.Models.Device, User and ResourceInfo, which suggests shared types with the same names are now reachable. The manager probably hands back SoftwareDeploymentDTState elements now, so the old declaration would no longer compile. I could map back to DeploymentTypeStateInfo inside the manager, but that keeps two parallel models alive. I could use var, but naming SoftwareDeploymentDTState makes the contract visible at the call site.

GenerateDeploymentTypeStatesTabStrip and the partial views it renders probably need to accept the new element type. I still need to check them for property names that differ. A test should post a request and confirm the JSON tab strip contains the same states, including when the collection is empty.